The rounding options form cannot reliably use the default document rounding method setting, because the bare name `DefaultDocumentRoundingMethod` is ambiguous or points at the wrong type. Loading and saving must both use the registry entry under `RegistryID.Misc`, with the current behaviour otherwise unchanged.

When the form loads, it creates a `new DefaultDocumentRoundingMethod()` and reads it with `registry.GetInt32`. It shows the value only when it is 0 or 1. When the form saves, it creates the same unqualified type and writes the lookup's `EditValue`, but only if that value is not null. The unqualified name probably resolves to more than one candidate, or to the wrong one, now that the `Misc` registry IDs are in play. Another form in this namespace handles the same kind of clash with a `Misc` alias.

I will use the full name `CYDETOR.TelroNex.RegistryID.Misc.DefaultDocumentRoundingMethod` at both places. This keeps the fix local to the two uses, rather than adding a using alias for this file. The load and save paths must name the same type. Otherwise the form could read one entry and write another.

The rest of the behaviour stays as it is. A stored 2 still shows as empty and is not overwritten on save, because of the null check. A test should pin down that a value saved from the lookup is read back through the `Misc` registry ID, and that a stored value other than 0 or 1 survives a save unchanged.